Pay-period markers on the month timeline are drawn in the wrong place. In monthly mode the start marker sits one day to the right of the chosen start day. In two-week mode the offset is worked out from weekdays, not from the real date, so the marker can land in the wrong week of the month. Markers should line up with the actual calendar days.

In the monthly branch I turn cbStart1.SelectedIndex into a plot value by adding 1. The comment says index 0 is day 1, so index 0 should plot at the very left of the month. As written, the first day gets plotted one offsetRatio step in. The plot position is monthOffset plus offsetRatio times the value, which counts from zero, so the selected index itself is the correct value. I drop the +1 and fix the comments to say days run 0–30.

In the two-week branch I step dtStartDate forward by 14 days until it reaches the current year and month. Then I work out ii as the gap between its DayOfWeek and monthStart. That only gives a position within a week, and it loses which week of the month the period starts in. I want the real number of days from the first date the timeline shows, so I use (dtStartDate.Date - timeLine.FirstDate).Days. The existing "if ii < 0, add 7" wrap may still be needed. I still need to check timeLine.FirstDate and how ii is used after that point. The comment about keeping the weekday no longer matters, so I cut it down to mention only the two-week phase. A test should check that day 1 in monthly mode plots at monthOffset, and that a biweekly start in the third week plots at the matching day offset.